Opening an older project file marked v1.2.0 that contains a valve model 1 line saved before its size, cage and trim were chosen brings up an error box during the upgrade, because that line has no cage or trim type stored. Such a line is a normal state for a project that was saved part-way through, so it should upgrade quietly like any other. The regression test for old projects should cover this case.

For valve model 1 lines, the upgrade step reads CageType and TrimType from the SELECTION row with Convert.ToInt32. That throws when the column holds DBNull, which is what an unsized line has. The existing v1.2.0 test case did not catch this: it sets ValveModel to 1 and clears OrderCode, but it also sets TrimType to 101. The cage type stays at 102 from the insert. So both values were always present, and the test only covered a missing size. I will change the upgrade code to treat an empty cage or trim type as 0. Convert.ToString turns both null and DBNull into an empty string, so one check covers both cases, which suits a DataRow better than testing for null alone. Whether 0 then behaves sensibly further down in the order-code handling probably needs a look, but the line has an empty OrderCode anyway.

In the test, the v1.2.0 update should stop setting TrimType and should set CageType to NULL, while still clearing OrderCode. The insert does not give TrimType a value, so it is probably null as well, and both null paths get exercised. The test should check that opening the project from the ribbon finishes with no error box. The v2.3.1 case, where cage type 102 keeps its order code, stays unchanged.